When an object is deleted but not yet saved and I then bookmark another object, the bookmark's save quietly takes the pending delete along with it, or drops it. The delete should stay unsaved in the main session so that Ctrl+S still saves it, the deleted object then no longer appears in search, and no errors occur.

Right now, after a save from a session such as the config session succeeds, the Saver commits that session. It then applies the server's returned changes straight into clientState.BaseSession and commits BaseSession. That second commit also takes whatever unsaved edits the main session was holding, like a pending delete, and commits them locally as if they had been saved. I want the server's changes committed through a separate DbSession on the same DbEnvironment, then BaseSession refreshed with UpdateFromBase. That leaves its own unsaved edits in place. Skipping the commit on BaseSession altogether would not work, because the saved changes still need to reach the shared base. I still need to check that UpdateFromBase merges cleanly when the base changed under a pending delete.

The test should open two saved folders and delete one, leaving the delete unsaved. It then bookmarks the other from its context menu and waits until the config session has no changes. At that point BaseSession must still have changes. After Ctrl+S, a search for the deleted folder must give "0 results", and there must be no errors.